The expression visitor methods carry names that often don't match the node type they take: VisitColumn takes an ArithmeticExpression and VisitScan takes a ConstantExpression. This makes adding a node or checking an Accept call error-prone. I want the visitors named by the type they handle, so each pairing is obvious.

Today TypedUnaryExpression.Accept calls VisitTypedUnary on both VoidExpressionVisitor and ExpressionVisitor<T>. That one happens to match its type. But the base visitors carry many mismatched names, such as VisitConstant(EqualityExpression) and VisitOrderBy(DerefExpression2). Their own doc comments warn that dispatch goes by type and that the names can't be trusted. The cleanest fix is to make every method an overload named Visit and let the parameter type carry the meaning. Renaming each method to match its type would keep two names that have to agree, so I'm not doing that. With one name, each node's Accept just calls visitor.Visit(this), and the compiler picks the overload for its static type. That works because "this" is typed as the concrete class.

The rename reaches everything. Both abstract visitors, every concrete visitor override, and every node's Accept method have to change, including this class and its summary comment. One thing to check: the void visitor's VisitName(ExpressionNode) goes away. If it had been an overload taking the base type, it could have silently caught calls meant for a missing subtype overload. A build plus the existing visitor tests should confirm that each node still reaches the same handler as before.